Passing a bare root such as "/" or @"C:\" through the path preparation strips its only separator. That leaves an empty or drive-relative path, so combining "/" with "a.pdf" no longer gives "/a.pdf". Roots must keep their separator and stay rooted.

Right now the helper trims one trailing separator whenever the path ends in either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. That is fine for @"C:\Temp\\", which becomes @"C:\Temp\". But "/" becomes "", and @"C:\" becomes "C:", which Windows reads as the current directory on drive C. Whatever combines the result with a file name then produces a relative path. I will leave the trimming as it is and skip it only when the path equals its own root, by comparing mPath with Path.GetPathRoot(mPath). I prefer that to counting characters or special-casing "/", because GetPathRoot already handles drive roots, Unix roots and probably UNC roots.

A null path still throws NullReferenceException, from the EndsWith calls. An empty path fails EndsWith, so it comes back unchanged. Paths that are not roots behave as before. A test should check that CombineSafe("/", "a.pdf") yields "/a.pdf". The existing checks that "/tmp/out//" prepares to "/tmp/out/", and that "/tmp/out" and "/tmp/out/" combine the same way, should keep passing.